Scrolling the wheel up and then down quickly (or the reverse) can leave a mapped game key stuck down: when the release fires, it sends the key of the latest notch rather than the one it was started for, so the earlier key is never released. Separately, mouse moves sometimes become drag touches on the phone even though no real left-button press started them. Each wheel notch should release its own key, and drags should only follow a real left-button press.

Today, in each wheel handler, a fresh 200 ms `Timer` (`wheelReleaseTimerUp` or `wheelReleaseTimerDown`) is wired to `doReleaseWheelKeyRun`. Both timers share the one `wheelKey` field, and its own comment says the release sends whichever key was set last. So an up notch followed within 200 ms by a down notch makes both timers release the down key, and the up key stays pressed in the game. I could keep separate fields per direction, but the simplest fix is to have each timer's `Elapsed` capture the `key` local it was created with and call `getGameHotKeyHandler().handlerMouseWheel(false, key)` directly. Then the release always matches the press regardless of later notches. `wheelKey` stays as the key of the most recent notch, and I'll update its comment to say that. Whether `doReleaseWheelKeyRun` is still used anywhere else needs a look; if not, it can go.

For the drag, the move handler currently enters its drag branch whenever `down` is set, `e.LeftButton` reads Pressed and a connection exists. That lets a move turn into a drag even when the press did not really start one. I'll also require `leftButtonRealDown`, which probably marks a genuine left press. Tests should check that up-then-down within 200 ms releases both keys, and that a move with Pressed but no real left press sends no drag.